Today, a page request whose action is "run" (in any case) can invoke the handler's own Run entry method through the generic action dispatch. That is the entry that hands requests to ApiCallContext, so a request can re-enter it. A request naming a generic method can also be matched, and that fails at invoke time instead of being refused cleanly. Both kinds of request should be refused as unknown actions, like any other action no method answers.

ApiCallContext picks the method by reflection. It takes any public or non-public instance method of Controller whose name matches Request.Action case-insensitively and whose return type passes IsAnswer. The method must take either no parameters or a single ApiParams. Nothing keeps out the handler's entry, Run. That entry probably has exactly that shape, since it receives the request, so an action of "run" loops back into the entry. Open generic methods can also match by name and arity, and then blow up at invoke time with a reflection error instead of the ApiParamsException "Unknown action" message.

I am adding two conditions to the Where filter. One excludes the entry name, held in a private constant set to "Run". The other excludes methods with ContainsGenericParameters. The name check is ordinal and exact against m.Name, so "run" still finds Run through the case-insensitive match and is then rejected. A handler that happens to define a lowercase "run" would still be callable, which is probably acceptable. I am also updating the class summary. Tests should check that "Run", "run" and a generic method's name all throw the unknown-action exception, and that normal actions still dispatch.